Reopening a saved warehouse transfer or a production document from its list does not reliably show what was saved. The form that opens on double-click should show the document's source and destination warehouses and its item rows (commodity and quantity) exactly as stored, in the stored order. Today we only test that saving such a document moves stock and lists it correctly, not that it reopens correctly, so this can break without anyone noticing. We need the reopen fixed and covered for both transfers and production.

The document form's constructor fills the warehouse and commodity combos and then always calls NewDoc(). Only after that does it check refId: for zero it returns, otherwise it loads the DocRefrenceBLL record and its rows. So an existing document is first set up as a fresh blank one, and the load runs on top of that state. Whatever NewDoc() resets or defaults probably leaks into, or clashes with, the loaded document.

I will call NewDoc() only in the refId == 0 branch and return there, so an existing document is loaded into a form that was never prepared as new. I could instead make the loading code undo each thing NewDoc() sets, but that breaks again whenever NewDoc() changes. Running new-document setup only for new documents is simpler.

The tests should drive the real path a user takes: double-clicking the single row in the list. Because the document opens modally, a WinForms Timer polls Application.OpenForms for a modal FrmEnteghalAnbar. It stops itself first, reads cmbFromAnbar and cmbToAnbar SelectedValue plus each grid row's CommodityID and Quantity, and closes the form so the modal call returns. I raise the double-click by invoking DataGridView's non-public OnCellDoubleClick through reflection on cell (0, 0). If no form appears, the result stays null and the assertion fails.

The transfer test should expect a>b with rice x3 then oil x4, which pins the row order. The production test opens FrmProductionList and should expect raw>made with cake x3, the product row.